A test run that starts MT9000 and never finishes holds the suite for up to five minutes before the test fails. That is far longer than a normal start needs, so a stuck start wastes too much time. A hung start should fail its test much sooner, and the failure message should state the limit that actually applies.

The helper starts MT9000, and the comment says this goes through xvfb-run, which brings up Xvfb and mono. It reads stderr and stdout asynchronously and then waits on process.WaitForExit(300000). If the process has not exited by then, it runs pkill -KILL -P on the process id to stop its children, kills the process itself, and fails with a message saying the start did not end within five minutes. Otherwise it waits again for the exit and returns the exit code and the two outputs. The only problem is the size of the bound. A hang costs five minutes per affected test, which is probably far more than a healthy start takes.

I am lowering the wait to 120000 ms and changing the message to "two minutes" so the text matches the timeout. I am not considering a configurable or per-test timeout, because one fixed constant is enough. The kill path stays exactly as it is. A slow but healthy start under load could now hit the limit, so two minutes needs to keep a comfortable margin above normal start times. A test for this should check that a start that never exits fails at two minutes with the matching message and leaves no child processes behind.